An assessment can be worked through skill by skill in the app, but it cannot be finished. Today there is no way to have the assessor and the person assessed both sign it, and there is nowhere to look back at finished assessments and their scores. The assessor should be able to draw their signature, enter the assessed person's name and let them draw theirs, and then submit. Submitting stays disabled until both signatures are drawn. After signing, the app should show the area's completed assessments with the signed one selected, including its skill instructions, average scores and both signers.

The assessment flow today ends at the slide and instruction-item pages. The test class already walks an assessment with NextCommand and checks the skill instruction names, but nothing signs or completes one. So I am adding a signing view model and a completed-assessments view model, each with its own page, and registering both in the navigation service's page map. The signing model sets a SignatureHelper for two signers. The signature control raises IsBusy when it submits. The model only goes ahead when ButtonEnabled is true; otherwise it resets IsBusy. When it goes ahead it calls SignAssessmentAsync with the user's full name and the assessed person's name, pops itself and navigates to the completed list with the signed id. A connection error shows a message, and IsBusy always resets.

For the UI test I want to drive the pages the way a user would, not call view model methods. The signature pads are SKCanvasViews with a PanGestureRecognizer. A small helper sends a pan start, one pan and a pan completion through IPanGestureController so a stroke is actually drawn. The key edge case is the gating. After the assessor signs alone, the submit button must still be disabled. Only after the co-signer's name is typed into the Entry and the last canvas gets a stroke should it become enabled. That pins down that both signatures are needed, not just one.

After the click, the test waits for the completed page and polls until SelectedAssessment has id 3. That polling matters because Init loads asynchronously. It then checks that the rendered page contains the assessment and skill instruction names. It checks that exactly two labels read "Average score: 3.00", that the signatures are the user followed by "Paul Packer" in that order, and that the list still holds the other area assessment. The seeded data these rely on probably needs a look in the fake API.